The 96 MiB package limit is written out as a literal in several places: the oversized-file self-test, the large serializer's MaxJsonLength, and the decoded-bytes check. If one copy changes, the others fall out of step without anyone noticing. All of them should follow the limit the package loader actually enforces.

Right now the self-test builds its oversized file with SetLength((long)(96 * 1024 * 1024) + 1), which is 100663297 bytes, and expects the ArgumentException from SetupPackage.FromFile. The large-document test builds a JavaScriptSerializer with MaxJsonLength = 100663296. The comments say both numbers are meant to be "the same 96 MiB figure", but that is only kept by hand. The decode path in another file also compares bytes.Length against 100663296. I want each of these to read its value from SetupPackage, using MaxPackageBytes for the file size and MaxJsonBytes for the serializer and decoded-bytes caps, so the tests always probe exactly one byte past the real limit.

I keep the separate 134217728 base64-length pre-check as it is. The manifest download's 0x8000 cap moves to UpdateVerifier.MaxJsonBytes in the same way. MaxPackageBytes + 1 needs to stay a long for SetLength. MaxJsonLength is an int, so MaxJsonBytes probably has to be an int or need a cast. The self-test should still see exactly the expected message at limit+1. A good addition is a check that a file of exactly MaxPackageBytes gets past the size check, which pins down that the boundary is strictly greater-than.